Every test class in the game's test suite rebuilds the same boilerplate for itself. Each one has its own way of picking SLOT A and reaching the main menu, the level browser or the editor. Each also writes its own hover / mouse-down / mouse-up sequence for clicking or dragging over cells. The editor tests keep two private helpers for this, and the puzzle, modes and extras tests keep their own copies. I want these routines written once on the shared game driver and used everywhere, so the tests read as intent and a change to the input sequence lands in one place.

In the editor tests, a private `Editor()` builds a new `Play` and runs "click SLOT A", "wait 2", "click ScreenMain/buttonEditor", "wait 2". Two other helpers build command lists. `Paint(grid, rows)` turns the '#' positions of each row into "hover <grid>cell_x_y" lines, puts "mouse 0 down" after the first one and "mouse 0 up" at the end. `Press(cell, button)` gives a single hover, then down, then up. Callers pass these lists to `game.Run`. The puzzle, modes and extras tests each repeat the same slot-and-menu prefix and the same hover / mouse-down / mouse-up sequence, in slightly different shapes.

Nothing here is broken. The problem is duplication: the rule "press over the first object, drag across the rest, release over the last" exists in four or more places. The menu path into the editor or level browser is also copied wherever it is needed. I am moving these onto `Play` as chainable setup methods: `Slot()`, `Levels(setup)` and `Editor()`, each returning `this` so `using (var game = new Play().Editor())` reads naturally. I am also adding one `Drag(button, params string[] paths)` that runs the command sequence itself. A single click is then just a drag over one path. `Drag` inserts "mouse N down" at index 1, so a one-element list becomes hover, down, up, the same sequence `Press` produced. That means I can delete `Press` rather than keep a separate click helper.

One option was to keep returning string arrays from `Paint` and let callers `Run` them, as the code does now. I am making `Paint` take the game and call `Drag` directly instead, because every caller ran the list immediately. I am also changing its first argument from a full grid prefix like `Pic + "grid/"` to the layer prefix (`Pic` or `Puz`), and appending "grid/cell_" inside. Every call site passes one of those two layers with "grid/", so this removes repetition without losing anything. I am keeping `Paint` local to the editor tests because the row-pattern format belongs to them. Other classes have their own cell notations, such as "x,y-x,y" paths in the puzzle tests and index-based cells in the modes tests, and those only need `Drag`.

There is one edge case. If a pattern has no '#' at all, `Drag` would get an empty list and `Insert(1, ...)` would throw. The old `Paint` had the same behaviour, every current caller paints at least one cell, and the check cases all contain a filled cell. So I am leaving it alone. Right-button presses, such as the pick-colour test using button 1, now go through `Drag(1, ...)` and keep the same sequence.

Alongside this, `Play.Restart` becomes the shared scene-building path, taking the `boot` flag so the constructor can delegate to it. The other test classes switch to `new Play().Levels()`, `.Slot()` and `.Editor()` and drop their local `Levels()` and `Editor()` helpers and inline loops. The extras `Editor(cols, rows, cells)` wrapper stays but builds on `Play.Editor()`.

For verification, the existing assertions are the spec. Painting ".###." on the picture grid must still give "..... .###. ..... ..... .....". Fill, eraser and move must leave the same grids. The test-play clicks must still complete the plus puzzle. If everything passes unchanged, the refactor kept the input semantics, including the press and release on the same cell for single clicks.